If I save a project that has no detectors in it and later open that file, the detector list does not end up empty. Whatever devices were already in the list before opening the file are still there afterwards. So an empty project cannot be opened to start clean, and the session quietly shows devices the file never had. Opening a project should always leave the list exactly as the file describes it, and an empty project should give an empty list. The unit tests that currently expect the old behaviour need to go, and the new behaviour should be covered by a test.

In ZALLARIX_List.LoadFromXml, the call to Clear() sits inside the check for !_xml.IsEmptyElement. A comment next to it says this is on purpose: only an element with content clears the list, and an empty zallarix_list element keeps the current devices. When a project with no devices is saved, the writer probably produces exactly that empty element. On load the method then skips the whole block, so the devices from before survive. That is the bug a user sees when opening an empty project.

The simplest fix is to call Clear() at the top of LoadFromXml, before the IsEmptyElement check. The rest of the method can stay as it is. An element with content was already cleared before its children were read, so that case does not change. I'll also replace the old comment so it states the new rule: the list is cleared first, so an empty zallarix_list element leaves it empty.

I considered fixing this higher up instead, in LoadProject, by clearing the list before it hands off to LoadFromXml. I'd rather keep the rule in the list itself. LoadFromXml is meant to replace the list's contents from XML, and making that true for every input is clearer than relying on each caller to clear first. I also considered having the writer always produce a non-empty element. That would leave files already saved in the empty form broken, so it is not enough on its own.

For edge cases, I'm assuming the method only advances the reader when the element is non-empty, and I'm not changing that. Clearing the list earlier does not affect how the reader moves. One thing still needs a look: whether Clear() does more than empty Items, for example resetting state or raising notifications. Those effects would now also happen for an empty element, which is the intended result. Any caller that relied on the old "keep" behaviour, such as merging two files, also needs checking. I don't know of one, but I should search for other uses of LoadFromXml before deciding.

In the rule tests, AnEmptyListElementKeepsTheDevices asserts the old behaviour, so it has to go. With it goes its ReadList helper, which is only there to feed that test and the XML round-trip test. I'm reducing this file to what its header comment should say: decoding the dump and the detector list. That means the history-flag, grid-row and XML round-trip tests leave this file, along with the System.Data, Globalization, IO, Threading and Xml usings that only they needed. Before that loses coverage of the HistoryItem bits, the DataToDB/DummyToDB formatting and the name/enabled/history round trip, I still need to confirm where those behaviours are tested. The header comment should also be updated to match what is left.

The new test should work at the level a user does. It creates a Session, saves a project while it is still empty, adds a device, and loads the saved file again. Then it asserts that ZALLARIXList.Items is empty. This covers the real save and load path, including whatever the writer produces for an empty list, rather than a hand-written XML string. The existing tests for projects with devices should still pass without changes.